The application UI contract has no way to leave run mode or quit the app from code, and it gives no signal when a page updates. The front end needs to end a running activity, with or without confirmation, and to react when a page changes.

Today IAppManagerUI exposes window bookkeeping and notifications such as OnModeChanged, OnUndoChanged and DragDrop. Nothing on it lets engine code ask the host to end run mode or close the application, and no event tells a listener that a page was updated. The engine's exit-application entry point has to reach the UI through _appMngr.AppUI. So the contract must carry the two actions and the event. That way each host decides how to confirm or close, and the engine does not reach into a concrete window class.

I am adding an OnPageUpdated event, TryExitRun for the confirmed path, which the app may refuse, and ExitApp(bool alwaysExit) for the direct path. Adding the event means a using for System, because the type is Action. Every implementer has to change, including the test fake in the atom tests, which can keep empty bodies. A test should pin down that a confirmed exit calls TryExitRun. It should also check that an unconfirmed exit calls ExitApp and passes alwaysExit through.